Dispatching support heroes from a guild member's slot sends them for whichever member is currently selected in the guild support window, not for the member that slot belongs to. Heroes can end up assigned to or recalled from the wrong member. A dispatch started from a slot should always target that slot's member.

Today Send_C2S_Guild_Support_Dispatch always fills member_uid from _selectUid, the member picked in GuildSupportUI. GuildSupportSlotUI calls it with only the dispatch data, even though the slot knows its own _slotInfo.member_uid. If the slot's member and the current selection differ, the packet names the wrong member. The server then keeps only the listed heroes for that member and recalls the rest, so the wrong member's heroes are recalled.

I'll add an optional memberUid parameter that falls back to _selectUid when it is null. That way other callers that rely on the selection keep working without edits. The slot will pass _slotInfo.member_uid. Changing what _selectUid holds before sending would be fragile and would change UI state as a side effect. I'll update the doc comment to match. A test should check that a dispatch from a slot carries that slot's member_uid while a different member is selected. It should also check that a call with no member still uses _selectUid.